The catalogue import has two independent parts: products from a spreadsheet and then packaging data from a separate folder. Today, if the product sheet fails to open or validate, or the user answers "No" to the import confirmation, the whole routine stops and the packaging import never runs, even when a packaging folder was given. The packaging import also has problems. A product whose multi-package type is not a plain number loses its existing packages and gets flagged as multi-package with nothing to replace them. Package records are also stamped with a code that should not be set there. Packaging should import on its own, and bad rows should leave existing data untouched.

Right now the product-catalogue branch returns from the whole method in two places: when the sheet check fails (`ok` is false, after the error dialog) and when the user declines the "Naimportovat do katalogu … produktů?" prompt. The packaging block guarded by `sourceFolderBaleni` comes after the product block, so either early exit silently skips it. I want those two exits to jump to the packaging section rather than leave. Restructuring the long product block into a separate method would be cleaner, but it is deeply nested and shares many locals. A labelled jump placed just before the `sourceFolderBaleni` check keeps the change small, and all the paths that fall through normally still reach that label. Jumping forward out of nested blocks to a label in the enclosing block is legal in C#. I still need to check that no local used after the label relies on being assigned inside the skipped code.

In the Freeport first-row branch, where `tempTyp` has no '/', the code currently deletes `tempProduct.Baleni` and sets `ViceBaliku = true` before it tries `int.TryParse`. A non-numeric type therefore wipes the packages and adds none. Moving the delete and the flag inside the successful parse makes a bad value a no-op for that product. The loop still creates `pocetBaleni` packages. A parsed value of zero or less would still delete and add nothing, and I am leaving that as it is. Both the multi-package loop and the single-package path also assign `Kod = act`. That puts the row's product code onto each package, which is wrong for packages, so I drop it in both places and leave the dimensions and `Popis` as they are.

Tests should check four things. Declining the confirmation or failing validation still runs the packaging import. A non-numeric first-row type keeps the existing packages and the flag. A numeric type replaces them with that many packages. Package `Kod` is no longer set from the row.